TeamTacticsData.Equals reports two instances as different even when their TeamCoachMasteries and TeamPlaystyles hold the same values, because those two fields compare as equal only when they are the very same instance. Copies or freshly read data therefore never match. Equals should treat these fields as equal when their contents are equal, and it should still handle null fields. The same fix is needed across the other Ebx equality overrides.

TeamTacticsData.Equals joins a long chain of == checks. OffensiveDepth, LineHeight and the other scalar fields compare by value, which is correct. TeamCoachMasteries and TeamPlaystyles are probably reference-type structures, though. Unless those types overload ==, the operator compares references, so two equal but separate objects fail the check. A nearby comment on a Padding comparison states this risk directly. I don't want to depend on whether each nested type overloads ==. object.Equals(a, b) returns true when both are null, false when only one is null, and otherwise calls the virtual Equals. That routes the check to the nested type's own Equals override, and those overrides probably exist because the sibling types define them. I still need to confirm it for these two types.

I'll leave the scalar comparisons as they are and apply the same change to the other Ebx classes with reference-typed members, such as parameters, payload, Key, Padding and Value. Where a class already uses ReferenceEquals or a cast to object, that was plainly a reference check, so I'll replace it too. A test should build two TeamTacticsData instances with separate but value-equal masteries and playstyles and expect Equals to return true. It should also cover the cases where both fields are null and where only one side is null.